While one thread has a SLAM item event receiver running, another thread's item events behave as if they were nested inside it. An item saved on the second thread, flagged for a synchronous update, ends up with its item context never reset. Activity commit stays off for that thread afterwards. Each thread's receivers should only affect that thread's own context, so concurrent saves of unrelated items cannot leave each other's context stuck. This needs a regression test that reproduces the cross-thread case.

ContentTypeEventManager counts running receivers in a single static `_runningReceivers`. That count is shared by every thread in the process. From the flow the test describes, the context reset that turns commit activity back on probably happens only when that count returns to zero. The flow: ItemAdding does a dry-run SlamUpdate that rolls back, then ItemAdded only removes the SLAMSynchronousUpdate flag. If a receiver on another thread is still inside SlamUpdate, the count never reaches zero from this thread's point of view. The reset is skipped and SlamItemContext.CommitActivity stays false here. The nesting being tracked is really re-entrancy on one call stack, so the counter belongs to the thread. Marking it [ThreadStatic] is the smallest fix. A lock around receivers would serialize unrelated saves and still be the wrong model. The `= 0` initializer only applies on the first thread, but the default for an int is already 0, so every thread starts at zero. While touching the receiver, I also want OpenWeb's web disposed and EventFiringEnabled restored in a finally, so a failure cannot leave events off.

The test must keep a receiver running on another thread at a known moment. I give GuardedItems static Entered and Release events. When Release is not null, SlamUpdate signals Entered and blocks until released. Other tests leave Release null, so their behaviour does not change.

The test starts a thread that updates a guarded item and waits up to 10000 ms for Entered. On the test thread it adds a Products item flagged SLAMSynchronousUpdate and asserts CommitActivity is true. The finally block must reset the context, release and join the thread, and clear Release. Otherwise a failure would hang the run or leak into later tests.